The flow test checks the over panel's star images only when the run scores below the two-star threshold. When the score reaches it, the count of shown stars goes unchecked. The test should assert the stars the run earns in both cases, so that a panel showing the wrong stars fails the test.

Right now the test finds the MOverPanelView and counts how many of star1_image, star2_image and star3_image are active. It asserts that count is 1 only behind the guard score < twoStars. The comment explains the guard: on the panel's first open all three stars would show, so a higher score gets no check at all. The test still asserts that Archive.GetStageStarsByIndexFormJson(1) is 2, which pins the stored result but not what the panel displays.

I want to drop the guard and always compare the active count with the expected stars: 1 below twoStars, otherwise 2. The stored value of 2 suggests this run probably never reaches three stars. I need to confirm that the panel really sets star visibility from the run's score when it first opens. If it does, the old comment is misleading and goes; if not, this assertion exposes the bug, which is the point. I keep counting active images rather than checking each one by name, so the assertion stays tied to the number of stars.